The performance options panel no longer lines up with the shared types it uses. It still refers to the old names for the performance mode flags: an empty mode, an "all" mode and a corporate-action flag. It also asks for the old "days" date display style for the from and to labels. These names need to match the current shared definitions so the panel builds again. The panel should still offer and report the dividends, corporate-action and percentage options, and show all three checkboxes by default. The period labels should still show plain dates.

The panel turns its three checkboxes into a PerfMode value and back. The getter starts from PerfMode.None and ORs in Dividends, CorporateAction and Percentage from WithDividends, WithCorporateAction and WithPercentage. The setter tests each flag with a mask and an equality check. DisplayedMode uses the same masks to decide which checkboxes are visible, and displayedMode starts as PerfMode.All. SetFromToDate formats the start and end dates with DateTimeDisplayType.Days. All of these names need to match the current shared enums. I'll use Default as the starting value, Factors for the corporate-action flag, and DateTimeDisplayType.Date for the labels.

I won't rely on an all-flags member. Instead, displayedMode starts as the explicit union Percentage | Dividends | Factors. That states exactly which checkboxes this panel has and keeps the default from depending on other flags the enum may carry. The cost is that a later fourth option would have to be added here by hand. That seems right, because the panel would need a new checkbox anyway.

One edge case needs a look: whether Default is really the empty value. If it carries a bit of its own, the getter would return that bit along with the chosen options. The setter and DisplayedMode would not care, because they only mask the three flags. Callers that compare the whole value might care, though, so I want to check how PerformanceMode is consumed.

The checkbox keeps its WithCorporateAction name, since that is what users see. Only the flag it maps to changes.

A test should pin down three things. Setting PerformanceMode and reading it back keeps each of the three flags. The default DisplayedMode makes all three checkboxes visible. The from and to labels show the parameter's start and end dates in the date-only format.